The XML comments commands no longer build, because the check for an active code document refers to window-type and language values that the shared declarations probably no longer provide. The command should build again and still run only on Visual Basic or C# documents.

Right now the command checks `m_WindowHandler.ActiveEditorWindowType()` against `aewteCodeWindow`. It then checks the active document's language against `eltVbSwitch Or eltCSharpSwitch`. Those member names probably don't match what `Utility.ActiveEditorWindowTypeEnum` and `Globals.ELanguageType` declare, so the project won't compile. I'll switch to the names the enums do declare: `wtTextDocument`, `eltVBasic` and `eltCSharp`. I could add alias members to the enums instead, but that would leave two names for each value. Using the real names keeps one vocabulary across the add-in.

There are two things I want to confirm. First, `eltVBasic` and `eltCSharp` need to be distinct bit values, or the Or-combination stops meaning "either language". Second, `wtTextDocument` may be broader than a code window. Any non-VB, non-C# text document should still be rejected by the language check.

The same kind of renaming is needed in the sibling files: `CEFP_MaxDepth`, `vsCMAccess` and the folder-dialog flags. The helper call in `BuildEvents` also needs the `Globals.` qualifier. The COM templates class also needs an interop declaration.

A build is the first test. Beyond that, a test should confirm three things:
- the no-document message appears when no text document is active;
- it also appears for an unsupported language;
- the command proceeds for both VB and C# files.